The menu scene builder keeps its own private helpers for creating GameObjects and Text elements. They duplicate what the shared SceneKit helpers already provide. Two copies of the same logic can drift apart, for example in how parenting or placement is handled, and then the menu scene would be built differently from the other generated scenes. I want the menu scene to be built with the shared SceneKit helpers instead of its own copies. The resulting hierarchy must stay the same: the same names, parents, components, text and active states.

Right now MenuScene defines five private static helpers. Obj creates a GameObject with the given components and parents it with SetParent(parent, false) when a parent is given. Txt calls Obj with a Text component and sets its text. Panel and Btn are built on top of Obj. Everything in the builder except the PlayerData, AdController and EventCounter objects goes through these helpers: the cameras, the canvas with MenuController, the level buttons with their Lock images, the garage and trailer garage widgets, and the coin images. SceneKit already offers the same kind of helpers, so MenuScene should use those rather than keep its own.

The plan is to add a using static SceneKit directive and delete the local Obj and Txt. Deleting them is required, not just tidy. C# resolves an unqualified call to a member of the enclosing class before it looks at members brought in by a using static directive. If the local Obj stayed, every call would keep binding to it and the shared version would never run. Panel, Btn and Models stay in MenuScene, since they hold menu-specific behaviour: starting inactive, wiring onClick listeners, and loading preview models.

SceneKit's Obj takes a position argument between the parent and the component types. So every call that passes component types now needs a position, and I pass Vector3.zero to keep objects at the origin as before. This covers the camera creation in the Select, the Canvas, each level button's Lock, the Coin images, and the calls inside Panel and Btn. Some calls pass only a name and a parent, such as Obj("Price", buy.transform) and Obj("TopMenu", trailerGarage.transform). Those probably rely on SceneKit having an optional position or an overload, and I need to check that they still compile and resolve to the right method. Txt is called with a name, a parent and sometimes a string, for example the level number. I also need to confirm that SceneKit's Txt accepts that shape and defaults the text to empty as the local one did.

The main behavioural risk is how SceneKit applies parenting and position. The old helper called SetParent with worldPositionStays set to false and never touched the position. I should read SceneKit's Obj to make sure it parents the same way. I also need to know whether it writes position or localPosition. If it sets world position after parenting under a moved parent, Vector3.zero would no longer mean "where it would have been". Under a Canvas that might move children in an unexpected way. If SceneKit does something extra, such as adding a RectTransform or naming things differently, the generated menu would change, and I want to catch that now.

I considered keeping a thin local Obj that forwards to SceneKit, so the call sites would not need the extra Vector3.zero. But that keeps the shadowing problem and a second definition to maintain, which is the duplication I want to remove. Passing the position explicitly is a bit noisier, but it is honest about what the shared helper takes.

A test should build the menu scene and check the resulting hierarchy. Camera objects should exist with only the first tagged MainCamera and active. The Canvas should carry MenuController. Each level button should be non-interactable, with a disabled Text showing its number and a Lock child with an Image. The garage Buy button should have Price/Coin with an Image assigned to CoinSpriteImage. Panels should start inactive, and local positions should be zero wherever Vector3.zero is passed. Comparing this against the hierarchy the old helpers produced would pin down that the switch changes nothing visible.